The localization test that checks every language offered in Settings currently starts each language by reloading the scene with one shared prefs file, waiting a fixed number of frames, and clicking the loading bar. Because of that, the languages do not each start clean, and nothing confirms the game actually reached play before the UI is inspected. The test should run a real new game in each enabled language from fresh prefs and assert that it is in game before it compares the localized UI against English. Otherwise a language that never got past the menus could pass unnoticed.

Right now the test creates a single temp prefs file through StartGameTests.TempPrefs and points PlayerPrefs.FilePath at it before the first Scene.Load. Then, for each enabled language, it sets HandleData.LANGUAGE_ID, saves, reloads the scene, runs 300 frames, clicks "LoadingBarButton", runs 900 frames, and collects every LocalizedObject under "UI Root" whose GetString result differs from its ObjectName. There are two weaknesses. Every language reuses the same prefs, so whatever one language's run writes carries into the next. And the test never checks where it ended up. If the click missed or the frame counts ran out early, the read would cover whatever screen happened to be up, and the English comparison could pass or fail for reasons unrelated to translation.

What I actually want from each language is a new game, as a player gets after choosing that language in Settings. StartGameTests probably already drives that flow through NewGameAfterIntro, which takes a prefs path, so I'll reuse it and not copy the click-and-wait sequence here. For each language I'll get a fresh path from TempPrefs, call DeleteAll so nothing carries over, set and save the language, then hand the path to NewGameAfterIntro. Straight after that I'll assert that GameManager's CurrentGameState is INGAME. That assertion is the point the test is missing. It makes a run that stalls in a menu fail loudly, where before it would have produced a misleading list of keys.

The first Scene.Load still has to happen, because the enabled language list comes from LocalizationManager's LocalizationLanguages. That load no longer needs the shared temp file, so I'll set PlayerPrefs.FilePath to null before it. I still need to confirm that a null path is allowed there and doesn't touch real user prefs.

The local Path(Transform) helper builds the slash-separated hierarchy name. StartGameTests appears to have an equivalent PathOf, so I'll call that and delete the local copy to keep a single definition. Removing the helper also frees the name Path. The System.IO.Path.Combine, GetRelativePath, GetDirectoryName and GetFileNameWithoutExtension calls can then be written simply as Path, which assumes System.IO is imported in this file; I need to verify that.

The comparison stays as it is. For every language, the set of localized object paths must match English_US in both directions, and each English .txt file must have a counterpart for every key. German must still be among the enabled languages. The check now rests on a verified in-game state in every language, each started from empty prefs, so differences between languages come from their localization files and not from leftover state or timing.